The Excel export action writes each generated spreadsheet into the site's /upload/ folder and never removes it. Exported files pile up in a web-served directory. Exports should still download with the same name, but nothing should be left behind on disk or in the public upload area.

Right now the export builds `_excelName` from `sign` plus a timestamp, saves the GemBox workbook with `SaveXls` to `Server.MapPath("/upload/")` joined with that name, and then returns `File(filePath, ...)` on the same path. The file stays in /upload/ forever. Also, the "hhmmss" format is a 12-hour clock, so two exports with the same `sign` could resolve to the same name and collide.

I'll save instead to the system temp directory under a GUID name. That avoids collisions and keeps the file out of the web root. Then I read the bytes, delete the temp file, and return `File(byte[], ...)` with `_excelName` as the download name, so users see the same filename as before. Returning the path and deleting afterward won't work, because the file result streams after the action returns. Holding the whole file in memory is fine at these export sizes. A test should check that the downloaded content and name are unchanged, and that neither the upload folder nor the temp directory keeps a file after the export.